The Test view's model in the old-version CLIS app never receives the services the module registers for its views, and its export-tests header command is never wired up. Clicking export on the Test view therefore does nothing useful. The Test view should build through dependency injection like the Animal and Sample views do, and its export command should run the test export. The three main views should share one consistent construction path.

TestViewModel derives from MainViewModelBase but declares no constructor that takes the services the module registers for these views. It cannot hand the container, event aggregator, logger, model, filter, dialog, path and reporting services on to the base class, and nothing assigns ExportTestCommand, so the header's export button has no command behind it. I am giving Animal and Sample views a constructor with that same parameter list, forwarded to base. Each one sets its own export command in the body. Sample is also dropping its IocKernel.GetContainer lookup in favour of the injected container. Test should follow that pattern rather than pulling services from a static locator.

I will forward the full list unchanged to base and set ExportTestCommand to a DelegateCommand<object> over ExportTests. The generic form with an object parameter is probably what ExportTests expects; I still need to check its signature and confirm it resolves anything it needs from the injected container. I also need the Prism.Commands, Prism.Logging and services-interfaces usings, and I am adding a log4net logger for the class. It is worth confirming that ClisMainModule registers every interface in the list, or Unity resolution will fail when the view is created. A test should resolve TestViewModel from a container configured as the module does, and check that ExportTestCommand is non-null and that executing it reaches ExportTests.